The company test for answering a card only checks that the world time moves by the card's addWeek. It does not pin the rule players rely on: only an answer that is a week's work moves the date forward, and other answers leave it alone. It also never checks what happens once the last pending card is answered, which is that the calendar opens.

Right now AnsweringACardChangesTheFiguresAdvancesAWeekAndSaves answers the first pending card on its right side. It then asserts that WorldTime equals the old time plus card.addWeek. That check just echoes whatever number the card carries, so it cannot catch time moving on an answer that involves no week of work. Its name also says every answer advances a week, which is not the rule I want to pin.

I will rename the test and make the first card's answer concrete. First I assert that its rightAnswer is "再调研一周", so the premise is visible. Then I expect WorldTime to be exactly the old value plus 1. Next I check that the following pending card is the one whose leftAnswer is "全员涨薪10%". I press QuestionUI/ButtonLeft/Button and assert that the time is still the old value plus 1, that PendingQuestionsList is empty, and that BossUI/CalendarButton opens. These checks tie the test to the current deck order and card text, so a reshuffled deck will break it loudly. That is acceptable for a scripted start. Whether the answering code already ignores addWeek for no-work answers and opens the calendar when the deck empties still needs a look. The existing checks on morale, the trigger index, the removed card and the save file stay as they are.